The UI revision reported for a device is looked up by vendor id, product id and revision alone. The device's type is not part of that lookup, even though the device setting chosen can depend on it. The reported UI revision should come from the setting selected for this device's actual type, on both the path that builds device info and the path that reads an existing DeviceInformation.

Right now GetRevisionUi(vid, pid, rev) asks _deviceSettingLoader.GetSelectedDeviceSetting with only those three values. It returns the selected setting's rev cast to ushort, or 0 when nothing is selected or that rev is zero. The loader's selection is meant to take the device type into account, and the doc comment I'm writing states that it selects nothing without a type. So the three-argument call cannot reach the type-specific setting, and the UI revision it reports can be wrong. I add a DeviceType parameter and pass it through to the loader.

There are two callers. Where device info is built, deviceType is already a local and feeds DeviceType on the same object, so I pass it straight in. The DeviceInformation overload has no type field to hand, so I derive one with DeviceUsage.GetType from Usage and UsagePage. I should confirm that this gives the same type as the build path for the same device; otherwise the two paths would disagree. The loader's signature has to accept the type too. A test should pin down that two devices with the same vid/pid/rev but different types get the UI revision of their own type's setting.